In the Ele.me takeaway screens, if anything throws while loading the general order list or the pending-handle list in the background, the "query in progress" state is never cleared. After one failure, no further queries of that list run until the form is reopened. Clear the in-progress state however the query ends.

Both background queries run inside Task.Factory.StartNew. The general list builds an EleMeOrderListRequest from the date picker and store id, sends it, and on success updates the panel and pagerControl2 through Invoke. The handle list does the same with EleMeOrderHandleRequest, and on success also calls sendNewView. Each sets its flag back to false only as the last statement of the lambda: generalQuerying in the first, handleQuerying in the second. Any exception before that point skips the reset. That could come from parsing dateValue, from the request, or from inside the Invoke callbacks. The exception is swallowed by the unobserved task and the flag stays true. Since the flag is there to stop overlapping queries, the list is then probably stuck.

I'll wrap each task body in try/finally and move the reset into finally, keeping the comment's intent and noting the exception case. Adding a catch that logs would be nice, but the bug is the stuck flag, so I won't change how errors are surfaced. A test should force the request or date handling to throw and check that the flag is false afterward and that a second query runs.